The battle-round tests leave several battle behaviours unchecked, and one of them depends on test order. A battle left running by an earlier test still holds its units when the next battle is set up. The round test never checks that the Hero is offered a counter against the Slime's attack and then declines it. Nothing pins down these cases: stacked curse and poison, an HP blessing carried into a new battle, a pushed enemy's tile, exp for hurting an ally, ground walk speed, one-shot animation callbacks, and reloading a weapon. Regressions in any of these would go unnoticed.

The round test sets up its battle by clearing Players and making a new platoon. Units a previous battle registered in CharCon are never cleared. If an earlier test leaves a battle running, its units are still there when this test looks up the Slime by id or builds the turn sequence, so the result depends on test order. I want CharCon.Instance.Clear() to run before Players.Instance.Clear(), so each battle starts from an empty unit registry.

In the round loop the test taps through the player turns and the enemy's OnUpdateConfirmSkill state. It only records whose turn it is. That proves Done lets the Slime's attack go on, but not that the Hero could have countered. On each pass I'll read _bEnableCounter while the enemy turn is in OnUpdateConfirmSkill, and _bCounter every frame, and keep a running OR of each. At the end the first should be true and the second false. The tap declines the counter, and the flags show it was offered and not taken. Reading the flag every frame, not only at the end, matters because the enemy turn probably resets it.

The new cases all need the same starting point: a fresh environment, the Game scene, a battle begun from a GSManager, the Hero taken from _players, and the Slime found as 1001. I'll put that in one small helper rather than copy it three times. It also moves the Hero to 1,5 facing east, beside the Slime at 2,5, which the push case needs.

For effects I set a curse of 5 on Attack lasting 3 and an infection lasting 1, then call UpdateMagicalEffects. When the poison ends, Attack must still read its old value minus 5, so each effect keeps its own value rather than all being reset together. Then I give an HP blessing of 30 and call ReadyForBattle. HP must equal GetCurrentAbility for HitPoint, meaning the leftover blessing is dropped and the battle starts at the real maximum, not the blessed one.

For the push I load a one-effect skill from text, using EffectAttackWithPush with a ScreenplayTargetAnimation. I set the Slime's Stimulation to 10 and start the screenplay directly against the field. Afterwards 3,5 must be an enemy tile and 2,5 empty, so the field follows the unit to its new tile and keeps it as an enemy. For exp I call UnitTurn's non-public CalcExp through reflection on the player turn, with the Hero and a null enemy argument. Driving a whole attack on an ally would be far heavier. The Hero's Exp must not change, because only enemies hurt by a player's attack earn exp.

The last case covers movement, animation and resources. From three units up, a walk toward a target at speed 3 should move z from 5.5 to 5.4 in one frame, checked to three decimals. If the height were counted or the frame rate wrong, that number would change. Setting the Attack clip with a completion callback must fire the callback within 60 frames. Loading the Sword prefab, equipping item 0 and then calling LoadResources must destroy the old sword object, checked with Unity's null equality, and leave a new _mainWeapon in place. Whether these behaviours already hold in the unit and controller code still needs a look when the tests run.